On the projection-type screen, pressing Back always opens the projection-name screen, even when the user came in to edit an existing projection rather than to create one in the wizard. Someone editing is then sent into the new-projection flow instead of back where they started. Back should return to the name screen in the wizard, and to the projection's edit screen otherwise.

Right now BackButton_Pressed builds a ProjectionNameForm, makes it visible, activates it and then calls DisposeAndClose, without ever reading bWizard. The doc comment even says so: Back ignores bWizard. The button comes from GetWizardBackButton whether or not we are in the wizard, which is fine for its look. But the place it goes only fits the wizard path. Outside the wizard, the user got here from the edit screen, so that is where Back should go.

I'll branch on bWizard. When it is true, the current ProjectionNameForm path stays as it is. When it is false, I'll open EnterProjectionForm with mainMenuForm, sHelmertName and false, make it visible and activate it. Both branches still end with DisposeAndClose, and any type picked here is still dropped. I'll also reword the doc comment and the note near GetWizardBackButton so they match. The last EnterProjectionForm argument probably means "not wizard". I still need to check that against its constructor, and check that sHelmertName is filled in by the time Back can be pressed in edit mode. The GPS settings form with the same screen has the same bug and needs the same branch. A test should press Back with bWizard true and expect ProjectionNameForm, then press it with bWizard false and expect EnterProjectionForm for the same projection name.